When something in this actions code needs to know which devices are currently locked out, it has no way to find the open LOTO cases attached to a given set of devices. A case should count when it has an enabled device issue on one of those devices, belongs to a category configured as LOTO (the names should match regardless of case or surrounding spaces), and its state is not a closed one. The lookup must work for large device sets without exceeding SQLite's parameter limits.

The file already declares an ActiveLotoCaseDeviceRow record pairing a device id with a case id, but nothing fills it. I want a private async helper that takes a DbContext and a set of device ids and returns one such row per matching enabled device issue. The LOTO category names come from LotoCategoryResolver.GetLotoCategoryNames, fed by the instance setting from InstanceSettingQueries. I normalise each name with Trim and ToUpperInvariant and compare against category.Name.Trim().ToUpper() in the query. That way a setting of "loto " still matches a category named "LOTO", and null category names are excluded explicitly.

"Open" here means the SR's state has no logical whose Kind is in SRState.NotOpenStateLogicalSet. I use All-not-contains rather than checking for an open logical, so a state with no logicals counts as open. That is probably the intended reading, but it is worth a test. Device ids go through SqliteParameterChunker.Chunk. I pass the category-name count as the reserved parameter budget, since those names also bind as parameters in every chunk query. I check cancellation between chunks and use AsNoTracking, because the rows are read-only projections.

Tests should cover several things. Disabled issues are skipped. Closed-state cases are skipped. Category names match ignoring case and whitespace. Non-LOTO categories are excluded. A device set larger than one chunk returns all rows without duplicates. A device with issues on two open LOTO cases yields two rows. Callers still need to be wired up separately.